The periodic update thread in clsPeriodicUpdate has nothing that ties it to the main window. As a result, measured values do not reach the main form's display, and the class also fails to compile against the Utilities helpers. The thread needs a way to send its readings to the main window so they show up there.

clsPeriodicUpdate already has a thread body with its own exception trace. It uses an m_ptrMainForm reference and an m_dlgtRefreshMeasuredValuse delegate, but no method in the class assigns them. The thread therefore has no target to post its results to. I will add a Friend routine, setDelegateFunc, that the thread body can call when it starts. It stores MainForm and binds the delegate to MainForm.refreshMeasuredvalues. The call can then go through BeginInvoke, which marshals it onto the UI thread, so the worker never touches controls directly. Binding at thread start avoids keeping a form reference inside the constructor. It also means the form already exists by the time the thread runs.

The class also needs an import of SR5500.Utilities, the same import other files are getting. I still need to check that MainForm and refreshMeasuredvalues are reachable from here with the access levels they have. A test should confirm that readings taken by the thread end up in the main form's measured-value display, and that the update is carried out on the UI thread.